The thermal fiscal print routine only checks for a reset on the first trcancel step, and only for -4. A -3 there, or a cancel status on trinit, trpayment or any later step, is ignored and printing carries on. When the routine fails with an exception, such as an unknown document type or an error status, it returns 0 but leaves the port open. Any cancel status at any step should stop at once with -3 or -4, and the exception path should still close the device.

Today PrintFiscalReceiptThermal calls RequestFiscal for trcancel and returns early only when the result is exactly -4. A -3 from trcancel falls through, and later calls such as trinit, trfvinit and trpayment discard their return value. The doc comment says that a -3 or -4 comes after the device was reset, and the comment above trcancel says that a -4 means RequestFiscal has already closed and destroyed both handles. So going on after either one drives a dead device and can then close it a second time. I will store every RequestFiscal result and return on any negative value, so -3 and -4 behave the same at every step. The other path is the catch. hLocalDevice is a local inside the try, so the exception handler cannot reach it to close the device. I will declare it next to hDevice, starting as IntPtr.Zero, so the exception path can close the device too. The early negative returns must still skip that cleanup, because the handles are already gone by then. The close must also cope with a zero local handle when the open failed.

The tests should pin the exact printer traffic. With trcancel set to 0x430ABA, the routine returns -3 and ends with trcancel, trcancel, close, with nothing sent afterwards. With trpayment set to 0x10006, it returns -4 and the last two lines are trpayment followed by close. An unknown type like "rachunki", or trinit with status 5, returns 0 and now ends with close.